The document (Evrak) model does not yet provide the full set of data operations that the other models are being given. Every model should answer the same calls. Operations that make no sense for this document model should fail plainly rather than act silently.

This class ends its existing-methods region and then moves straight into the "new methots" region. It has no bulk Set taking a list, and no Delete, GetFirst by kod, GetKodAll, GetAll or GetSingleLastUpdate. The other models in this change gain members from the same set, so the shared data-access contract is probably being widened. Until this class has them, it probably stops compiling against that contract. For this document model I have no clear meaning for a kod lookup, a last-update date or a bulk replace. Writing real queries would be guesswork, so I add explicit stubs.

Set with a list returns false instead of throwing. That matches the sibling model in the Evrak namespace and the Resim model, so a bulk caller gets a plain failure flag. Delete, GetFirst, GetKodAll, GetAll and GetSingleLastUpdate throw NotSupportedException. This keeps a wrong call from passing quietly as an empty result. Any code that loops over models generically will need to expect that exception, and that still needs a look. A test should check that Set with a list returns false and that each of the other five throws NotSupportedException.